When the Medusa effect petrifies a unit, the unit ends up with one sink-on-death component for every rigidbody instead of exactly one. This stacks duplicate sinking and scaling behaviour on the dead unit. A petrified unit should get a single sink-and-scale setup.

Right now the loop over `this.rigs` sets each rig to kinematic, which is correct per rig. Inside that same loop body it also calls `AddComponent<SinkOnDeath>()` on `this.health.gameObject` and then configures `time` = 2, `scale` = true and `secUntilScale` = 2. The configuration goes through `GetComponentInChildren<SinkOnDeath>()`, which only ever returns one of them. So a unit with many rigs collects many SinkOnDeath components. The first one gets fully configured, and the others keep only `moveMultiplier` = 1 plus their defaults.

The fix is to move the add-and-configure block out of the loop, just after it and before the colour handler step. The loop then only handles rigs, and the component is added once. I considered checking for an existing component inside the loop, but that would keep per-unit work inside a per-rig loop for no benefit. The existing test should keep asserting that every rig is kinematic and that time and scale are 2 and true. It should also assert that the hoplite has a single SinkOnDeath component.